In the pause menu's ragdoll code path, the local variable holding the object found via CharacterMovementController is named as if it were the camera. It is actually the player character. The misleading name makes the code harder to read and maintain, so it should say what it holds.

Inside the try block, the code looks up the object carrying CharacterMovementController with FindObjectOfType. It destroys that object's CharacterMovementController and CharacterAnimationHelper components and then calls createCompleteRagdoll on its CharacterBodyParts. The variable holding that GameObject is named cameraObject. Everything done to it is character work: movement, animation and body parts. Nothing touches a camera, so anyone reading this would wrongly assume the camera is being torn down.

The fix is purely a rename to player, applied to the declaration and its three uses in this block. The lookup, the order of the two Destroy calls, the ragdoll call and the surrounding try/catch stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside the block can reference it. There is no behaviour to test. A compile and a quick pass through the pause-menu path should confirm the character still ragdolls as before.